The summary comment on CreateVoyageData says every numeric value is saved rounded to three decimals, so 12.3456 becomes "12.346". Saved voyages don't show that; values keep whatever was typed. The comment should describe what saving actually does, so maintainers aren't misled.

CreateVoyageData copies the form into a Voyage, trimming text fields and running the numeric fields through string.Format with an "F3" specifier. The summary claims this rounds them to three decimals using the current culture's separator. But the values handed to string.Format are already strings, and a string ignores a numeric format specifier, so "12.3456" comes out unchanged. The comment promises behaviour that doesn't happen, and that is the only thing I'm correcting here.

I'm rewording the summary, not changing the saving code. Whether values should really be parsed and rounded before storage is a separate decision. It would change saved data and bring in culture parsing questions, so it needs its own look. The rest of the description stays accurate and I keep it: initial and final values stored as pairs with the Final suffix, and Constant and TotalCargo stored as single values. No other code depends on a comment, so nothing else needs to change.